Today, when a player starts learning a research in a building's research tab, the price block stays on screen. No progress display replaces it until some unrelated state change happens. Starting a research should swap the cost for the "research in progress" view straight away, so the player can see that the click took effect.

Right now BaseBlock subscribes only to each manager's Changed event. Starting a research probably changes the research queue and not the learned state, so ResearchManager raises QueueChanged, and blocks like ResearchImproveBlock and ResearchProgressBlock never hear about it. A second problem is that a block subscribes in CreateControls but does not run its hooks then. Until the first event arrives, it shows whatever its constructor built and not the current state. My plan is to fix both in BaseBlock. Blocks that override a hook will subscribe to QueueChanged as well as Changed for units, buildings, research and unit improvements. CreateControls will also call every hook once. I'm choosing this over patching the two research blocks because every tab built on BaseBlock has the same blind spot. The catch is that a subclass whose controls are not built yet gets these early calls, so each override has to tolerate them. I still need to audit the overrides for that.

The test opens the research tab for building pid 8. It checks that the improve block is visible, the progress block is hidden, and the improve text is the CostOfResearch string with 2. It then clicks improve and runs frames until progress is visible. At that point improve must be hidden and the progress title must read ResearchInProgress.